Code in the Reporting namespace and in several helper modules reaches the active form's preview spread and sheet through explicit accessor calls such as get_PreviewSpread(), get_Sheet() and set_Sheet(). These should be written as ordinary property access so the code reads like normal VB and stays consistent, with no change in behaviour.

Right now, when addToUndo is set and the undo action applies conditions or a value search, the Reporting code calls GetActiveForm().get_PreviewSpread() twice. One call is for the UndoList and one is for its Count. It then inserts the action at Count - 1, so the action lands just before the last entry rather than being appended. The calls to the get_ accessors are an unusual way to reach what is probably the PreviewSpread property. I want property syntax here. It should match the same rewrite in ProcDataHelpers, InputParser and ImportForm, including Grd.Sheet = View in place of set_Sheet.

I am keeping the Insert at Count - 1 exactly as it is. Changing where the entry goes is a separate question. The other modules note that with an empty list that index would be -1, so an empty undo list probably still needs a look. I will not fold that into a syntax cleanup.

Other code probably still calls the get_ and set_ accessors, so I need to search the project for remaining uses. A test should check that after such an edit the undo list still gets the action in the second-to-last position.